Comments across the Core project still point to PARITY section numbers, requirement codes like R4.1, and old names like Settings.DjVideoTransition. Readers can't follow these references. In the DJ deck contract, the Volume comment also gives the wrong range. Remove or correct these so the docs are self-contained and accurate.

The IDjDeck header comment cites "PARITY §3.4". Its Volume comment says the value is a scalar from 0 to 100. The VideoTransition summary sends readers to Settings.DjVideoTransition. The section citation means nothing to someone reading this codebase. The see-reference probably names the setting as it was before it moved, and the current home appears to be DjSettings.Transition; I should confirm that name exists before pointing readers at it. The 0..100 range disagrees with VideoOpacity right beside it, which is documented as 0..1. I'll document Volume as 0..1 too, but first I need to check how implementations and the fader code treat it, so the comment states what the code actually does.

I'm only changing comment text; no signatures change. The same cleanup applies to the licensing client, catalog text utilities and singer/history repositories, where PARITY and R-codes get dropped but the wording that explains behaviour stays. Since there is no behaviour change, no test is needed, though the build should still succeed.